The telemetry methods that report processor type, physical memory and the Windows name each carry their own hard-coded query and marker strings. These duplicate values the class already keeps elsewhere, so they can drift apart. The processor and OS queries, the "Unavailable" fallback and the "Total" selector should come from one shared definition each, and what the methods return must not change.

Right now GetProcessorType builds its ManagementObjectSearcher from the literal "SELECT * FROM Win32_Processor" and falls back to "Unavailable". GetWindowsFriendlyName queries with "SELECT Caption FROM Win32_OperatingSystem". GetPhysicalMemory compares its argument against the literal "Total" to pick TotalPhysicalMemory over AvailablePhysicalMemory. I want to point these at the class's named members ProcessorSearcher, OperatingSystemSearcher, UnavailableItem and Total. Nothing else changes alongside this, so those members probably already exist on the class. I still need to confirm they are declared and that their values match the literals exactly. The memory comparison in particular is a plain ordinal equality, so a different casing or stray whitespace in Total would quietly switch callers over to available memory.

I'm leaving the property names "Name" and "Caption" inline. They are tied to each query's Select lambda, and the project has no shared constant for them that I know of. The MB conversion and the Environment.OSVersion fallback stay as they are. A test should check that GetPhysicalMemory("Total") still returns the total figure and that any other argument returns the available one. It should also check that GetProcessorType still returns "Unavailable" when the query yields nothing.